The side menu on this product page shows only the first top-level category, repeated once for each category, instead of listing every category. The page also fails when the session's product class ID matches no productClass row. Both should work: a full side menu, and a page that still loads.

The page fills TreeView2 with a loop that runs childNodesCount times. Each pass adds treeNodeMenu.ChildNodes[0].ChildNodes[0], always the same node, so the menu repeats the first entry instead of walking the list. The fix is to index with the loop variable i. Other list and detail pages built from the same pattern have the same bug and need the same change. Separately, the permission check reads Session["ProductID"] and looks up FileName with db.TopRow. When no row matches, such as an empty or stale session value, DrProductClass is null and the indexer throws. I want FileName to fall back to an empty string so the page keeps going. The menu lookup on FileName then probably finds nothing, and the code after it still needs a look to confirm it handles a null DrLimitGroup.

Setting Session["ProductID"] on the list page, as a related page now does, makes the lookup succeed more often, but the null guard still matters for direct visits. A check should confirm that a class with several top-level children shows each of them once and in order. It should also confirm that a missing or unknown ProductID no longer throws in the FileName lookup.